The scene's camera is not the camera that follows the player. When the scene finds no main camera, it makes its own plain camera. CameraControl separately creates the following camera, which carries no main-camera tag. The scene and the HUD can then read a camera that stays at the map's origin. Anything away from the origin is then judged from the wrong viewpoint, for example monsters photographed with the handbook at a far pond. There should be a single main camera, the one that follows the player.

Right now the scene's camera getter caches Camera.main and, when there is none, builds a bare "Main Camera" object tagged MainCamera. PreLoadCamera does the same but also marks the object DontDestroyOnLoad. Meanwhile CameraControl.Instance makes its own object named "MainCamera" without the tag. So Camera.main never resolves to CameraControl's camera, and the scene ends up holding a second, static camera. Whichever code reads the scene camera sees from a fixed spot instead of from behind the player.

Rather than keep two creation paths and try to link them, I make CameraControl the only owner. Its instance gets the name "Main Camera" and the MainCamera tag. The scene's camera property just returns CameraControl.Instance.mainCamera. PreLoadCamera only touches the instance so that it exists before the scene shows. The cached m_camera field goes away, because CameraControl already keeps the object alive across scenes. The class summary should say that this camera is the main one the scene and HUD read. The handbook test should move the player to (39,10), beside map 1's pond at (40,10), far from the origin. It should place one monster beside the player and one ahead, then check that both are photographed. Afterwards it should put the player back so later tests aren't affected. Other callers of Camera.main probably now land on the same object, but that still needs a look.